The translation tests hold three theories with identical bodies: ErroLexico, ErroSintatico and ErroSemantico. Each takes a source string, an expected error code, a lexeme and a position, and passes them to FalhaSemDeixarCodigo. The three-way split adds boilerplate and repeats the same method. I want a single theory covering all these error cases, with every existing data row kept unchanged, so the suite is shorter and easier to extend.

Today TraducaoTests declares three Theory methods with the same signature: fonte as String, erro as Integer, lexeme as String, posicao as Short. Each body is one call to FalhaSemDeixarCodigo. The only difference is the name, which groups the InlineData rows into lexical cases (such as "DT = 12/2020" giving 22), syntactic ones (such as "FIM" giving 51 and "DESVIE 5" giving 57) and semantic ones (such as "EXECUTE @R1" giving 732). I could keep the groups and move the shared body into a helper, but the body already is a one-line helper call, so that saves nothing. I'll merge them into one method, ErroLexicoSintaticoOuSemantico, and stack all the InlineData attributes on it under the single Theory attribute that already stands above the first group.

Every row needs to stay exactly as it is. Each row carries its own error code, so the category can still be read from the number even without separate method names. The test runner will report the cases under one method name. Nothing else in this file has to change. It is the same kind of cleanup as pulling the repeated setup in ListagemTests into AbreListagem. The merged theory should run the same set of cases as before, each asserting its own code, lexeme and position.